The delegate type used for nested memento data has an opaque name, `gnesteddel`, which appears in every `GetNestedData` signature and says nothing about what it does. Rename it to something descriptive so the serialization nesting contract is readable wherever mementos expose nested data.

Today every memento implementing the nesting interface declares `IEnumerable<gnesteddel> GetNestedData()`. Implementations either `yield break`, throw `NotImplementedException`, or yield a delegate that returns a nested serializable object. In this Artikel memento that means one delegate per non-null grid state: `RennerGridState`, `PennerGridState` and `DetailsGridState`. The name `gnesteddel` is unclear and hard to read. I rename the delegate to `NestedDataGetter`, which says it is a getter for nested data, and keep its shape unchanged so every call site only swaps the type name. I also keep the null checks as they are, so the reported nested data still matches what gets serialized.

A rename touches the interface declaration and every override or implementation, including the qualified `Memento.gnesteddel` uses. Some places yield anonymous delegates with no type name, such as `delegate { return DoppelteDSBereinigenGridState; }`. Those compile against the new type without any edit. I still need a project-wide search for leftover references. A build is the main check, and the existing serialization round-trip tests should pass unchanged.